Every stored-procedure call that passes the current session ID into SQL text breaks once the session ID is no longer purely numeric. The value is dropped into the statement as a bare token, so an identifier with letters or dashes yields invalid T-SQL and the call fails. This hits the bank report list and its first/last/previous/next navigation, and the same pattern exists across many other models. The session ID should reach the database as a proper string literal, and a missing session should still arrive as SQL NULL, so these screens keep working whatever session identifier format is used.

In this model, every call to AllatiaBankReport_X is built by string concatenation. The list query and the four navigation queries (firstId, lastId, previousId, nextId) each pass @EntryID and @SessionID, both from ErpWeb.Services.MyCode.Utils.GetSessionValue, with nothing around them. That only works while both values look like numbers. @search already goes through valNull, and the navigation ids are formatted with the invariant culture, so those are fine. The session ID is the one argument whose shape nobody takes care of.

The cause is that the session ID is treated like a number when it is really an opaque identifier. Once it holds letters, hyphens or braces, SQL Server either reads it as a column or variable name or fails to parse the statement. What I want is a literal wrapped in single quotes when there is a value and the keyword NULL when there is none, so the procedure's nullable parameter still behaves as before.

I won't change GetSessionValue itself to quote its result. The same getter feeds @EntryID, @UserEntryID, @UserID and @SesEntityID, and those are numeric and must stay unquoted. Quoting them would turn ints into strings and rely on implicit conversion inside every procedure. I also won't reuse valNull. Its second argument changes its behaviour in ways I'd have to confirm call by call, and a helper named for this job, SingleQuotesExceptNull, says what happens at each call site. Turning all of these into parameterized commands would be better, but it would mean rewriting the data access layer for every model, which is far beyond this fix. I'll wrap only the SessionID expression and leave everything around it as it is.

Edge cases need some care. I still need to check what GetSessionValue returns for a missing session: null, an empty string, or the literal text "NULL". The helper has to map whichever it is to unquoted NULL and not to the string 'NULL' or ''. Whether it doubles embedded single quotes also needs a look. Session IDs probably never contain them, but one quote would close the literal early. Casing and whitespace in the value must pass through unchanged, because the procedures probably compare it against stored session rows.

The same change has to go everywhere the session ID is concatenated, not just here. That covers the named-parameter EXECs (@SessionID, @pSessionID, @SesSessionID), the positional ones such as the Search_json calls and the AgentBankingTransactions call, the _SysDataSP property, and the ufnSec_UserAccount function call inside a SELECT. If I miss one, that screen fails as soon as the identifier format changes. A project-wide search for GetSessionValue(Sessions.SessionID), including the Models.Sessions spelling, is the way to find them all. On the SQL side, the procedures' @SessionID parameters should probably accept a character type. I'll check those signatures, since a quoted value passed to an int parameter would now fail to convert.

A test should build the SQL for the list query and for each navigation variant. With a non-numeric session ID, it should assert that @SessionID appears quoted and that @EntryID and the id arguments stay unquoted. It should also assert that a null or absent session produces NULL without quotes. One parse-only or execution check against the real procedure would confirm that the text compiles and binds. A similar check on one positional-argument caller would catch ordering mistakes in those calls.